Projecting a query with SelectX breaks in two cases. Selecting into a base type such as object fails instead of returning the stored objects. Selecting into an anonymous type sends the anonymous type's name to the server instead of the stored type's name. Both cases should query the stored type, e.g. "SELECT Ns.Person WHERE Age > 1", and return the projected results.

SelectX records the source type's full name in typeName. When TResult is assignable from TSource, it then returns the same query object cast to Query<TResult>. For object, that assignability check passes, but a Query<Person> is not a Query<object>, so the `as` cast probably yields null and the caller gets nothing usable. Narrowing the shortcut to exact type equality sends every other case through the branch that builds a new Query<TResult> with typeName, SourceType and SelectExpression set.

The second problem is in building the query text. A generic T is always named by itself, ahead of typeName. Anonymous types are generic, so an anonymous projection puts its own compiler-made name into the query. The fix is to name a generic T only when typeName is null, so the source type set by SelectX wins. The comment needs rewording to match. The test should store a Person, project it both to object and to an anonymous type after a Where, and assert on the results and on the exact query text.